In the user editing dialog, giving one entry register the "Tylko własne" right while the others are "Tylko obce" (or the reverse) leaves the "all" checkboxes out of step. The box for the other right stays ticked, and the box for the chosen right can stay ticked though not every entry has it. The mixed rights then do not seem to survive a save. Separately, saving with a new login and two different passwords shows the password error, but the new login has already been written. Each entry should keep its own right, and a rejected password should leave the user record untouched.

The two context-menu handlers for the entry list set the selected item's second column to "Tylko własne" or "Tylko obce" and tick the matching checkbox. They then walk the list and clear that checkbox only if some item reads "(brak)". This check is too narrow. If the other items carry the opposite right, the checkbox stays ticked even though not every item shares the right. The checkbox for the opposite right is never touched either, so after foreign-only for all and then own-only for one item, cbWprowObce still claims every item is foreign-only. How the checkbox states feed into what butZapisz_Click stores still needs a look. Probably a stale "all" box ends up overriding the per-item rights, which would explain why a mixed set does not survive the save.

For the fix, each handler clears the other checkbox outright, since the list can no longer be uniformly the other right once one item has been set to this one. The loop then clears its own checkbox whenever any item's text differs from the handler's right, not only when it reads "(brak)". I prefer this over recomputing both boxes from the whole list each time. It is local to the two handlers and follows their existing shape. The pair stays symmetric, so the own-only and foreign-only paths behave the same way.

The password problem is about ordering in the save routine. Right now the general user data, including the login, is updated first. Only after that, inside the akt_zmiana_hasla branch, does it compare txthaslo with txthaslo2 and ask about an empty password. A mismatch or a "No" returns false after the login has already changed. The password is encoded with FunHas.HasloKoduj using txtlogin.Text, so the stored hash is tied to the login. A half-finished save leaves a new login beside a hash made for the old one. I am moving both checks, the mismatch error and the empty-password Yes/No question, to just after the earlier validations and before the wait cursor and the first write. The akt_zmiana_hasla branch that follows then only encodes and writes. Each early return resets the cursor and focuses txthaslo, as it does now.

On edge cases: the empty-password prompt keeps its default on "No", and answering "Yes" continues to the write as before. When akt_zmiana_hasla is false, no check runs, the same as today. For the checkboxes, a list that is entirely one right after the change should still leave that box ticked, because no item differs. I am not touching the MouseUp handlers for the checkboxes.

The user dialog test should set every entry to foreign-only through cbWprowObce_MouseUp. It should then give the first entry own-only through menuWprowWlasne_Click, save, and assert that uprawnienia for arc_rejestry_wpr holds one "u" entry and one "o" entry. It should also enter a new login with passwords "a" and "b", expect exactly the password error message, and check that the stored login is still the old one.